In oppCarController, the field holding the TrackCart component is named `track`, but it holds a cart, not a track. That reads badly next to `track.CurrentTrack`, which looks like a track's track. The field should be named for what it holds, with no change in behaviour.

Today oppCarController keeps a private TrackCart reference in a field called `track`. In the branch that sets GamePlayManager.SpeedValue to 20, it assigns the field from GetComponent<TrackCart>() and then sets CurrentTrack.acceleration.targetSpeed to 20 and maxForce to 5. The logic is fine. The name is the problem: `track.CurrentTrack` suggests nesting that doesn't exist, and it hides that the object is the cart riding the track. Calling the field `cart` makes `cart.CurrentTrack` read correctly.

The field is private and is used only inside this class, so renaming the declaration and its three uses in that branch should be the whole edit. Nothing in the class's interface changes. I could also fix the uneven indentation or drop the unused `velocity` field, but I'm keeping this to the rename so it stays a pure readability change. A test would only need to confirm that the same speed and force values still reach the current track once the branch runs.